The result-processing code in this simulation results area no longer builds against the updated infrastructure API. ResultAccessor.QueryCriteria.ResultType no longer takes a plain string, and the entity resolution calls use a qualified NamedItem name that no longer fits. This file needs to compile again and keep filtering scalar and unstructured results exactly as before, so result loading keeps working.

At present this class builds two static criteria. ScalarResultResultsCriteria sets ResultType to the bare string PlaceHolder.RESULT_TYPE_VALUE_SCALAR. NonScalarResultResultsCriteria does the same with RESULT_TYPE_VALUE_UNSTRUCTURED. The infrastructure now types ResultType as a QueryConstraint<string>, so both initializers have to wrap their value in new QueryConstraint<string>(...). Sibling classes are moving the same way for System, Profile and node criteria. Some of them add a using for Infrastructure.Toolkit.Common, where QueryConstraint probably lives. I need to check that this file's usings bring that namespace into scope, and add it if they don't. I'm choosing the explicit constructor over leaning on an implicit string conversion. An implicit conversion would make the old code compile already, and the other files all use the explicit wrap, so I'll stay consistent with them.

In the loop over result.InvolvedEntities, entity.Resolve<NamedItem.NamedItem>(task.DataSource) should become Resolve<NamedItem>. The type is probably referenced directly now, not through a same-named namespace. The casts to MultiphaseBooster and SpotReport stay as they are, and so does the HasReportObjects logic. None of this should change behaviour. A test should check two things. First, the scalar and unstructured criteria still select the same results as before. Second, a SpotReport entity still sets profile.HasReportObjects.